In the report code, channel and recalculated channel values turn to NaN only when they are strictly above 1000, so a result of exactly 1000 still reaches statistics. The element columns already treat 1000 or more as NaN. Channel values should use that same cut-off, so statistics skip the same results everywhere and stay consistent.

Right now, when a report row is built, each channel result from blob.Results gets its Text from FormatResult.Format, and its Value becomes Double.NaN only if it is greater than 1000. The recalculated columns work the same way. They come from _config.Factors[i].CalculateResult followed by Units.ApplyCorrection. So a value of exactly 1000 keeps its number and counts in statistics. Elsewhere, the element column uses >= 1000, and a nearby comment says the text still shows the value while Value becomes NaN so statistics skip it. The boundary simply disagrees.

I could move the element columns to a strict > check instead. I'd rather bring the channel columns in line with >= 1000, since the element columns already use it. The same pattern is copied across many device report builders, and every copy needs the same edit. The comments that describe the old strict cut-off also need rewording. A test should check that exactly 1000 becomes NaN while its Text stays as formatted, and that a value just below 1000 is kept.